The drag, mouse-up and selected-index-changed notifications in ZalteVo must keep reaching their registered handlers, with the sender and event arguments, now that the way these handlers are stored is being reworked in other files. Raising these three events should still compile and behave as before.

Today OnItemDrag, OnMouseUpInView and OnSelectedIndexChanged each check their handler field for null, pack `this` and `e` into an Object array, and call the field directly, as if it were a plain delegate. The handler fields are probably changing type elsewhere to something that is not a delegate but still offers an Invoke method. If so, call syntax on the bare field no longer compiles. For a real delegate, calling Invoke explicitly does the same thing, so routing every call through Invoke works in both cases.

I keep the null checks and the args array exactly as they are. That way a missing handler is still skipped quietly, and handlers still get the same two-element array. I still need to check that the new type's Invoke takes a single Object[] argument, and that no other place in the project calls these fields directly. A test should raise each of the three events and confirm the handler receives the sender and the original event args. It should also confirm that raising an event with no handler registered throws nothing.